The settings panel and the recording window are cluttered with casts that convert values to types they likely already have, or to types the compiler would convert to anyway. They make the code harder to read and hide what the values really are. Behaviour should stay exactly the same.

In `SettingsPanel`, `RefreshDialogOptions` casts `session.settings.dialogueDuration` to `int` before indexing `DIALOG_LINES`. The slider setup casts the same value to `float` before assigning it to `dialogDurationSlider.value`. `dialogueDuration` is probably already an int, so the index cast does nothing, and int-to-float assignment is implicit. I will drop both casts rather than keep them for "clarity", because they suggest a type mismatch that does not exist. The comment's warning still holds: an out-of-range `dialogueDuration` still throws when it indexes `DIALOG_LINES`. I need to confirm the field's declared type before relying on implicit conversion.

The same cleanup fits `RecordingWindow`. `ChooseFirstAlly` casts both sides to `short` just to compare an unlock status against `AllyUnlockStatus.LOCKED`. Comparing the enum values directly reads better, provided the element type is that enum, which still needs a check. In the progress division the numerator is already cast to float, so casting `maxProgress` is redundant. The division stays float, and the comment about dividing by zero still applies. Tests should pin down that the slider value and dialog text match for each valid duration, that locked allies still produce the toast, and that progress fractions are unchanged.